The timebase options no longer build against the current NorleFen timebase types. That library's SampleMode enum now names its two modes Samples and SampleRate. The options class still refers to the older member names in its default, its rate calculation and its doc links. It should compile again and behave exactly as before. A capture should still default to a sample count, and the fixed-rate mode should still work.

Update picks a rate from the mode. In the sample-count mode the rate is MaximumSamples divided by CollectionTime; otherwise it is FixedSampleRate. It then clamps that rate to the device's maximumRate and sets SampleCount to the rounded product of rate and collection time. SampleCount is bounded below by 1 and above by both the memory limit and int.MaxValue. None of that logic needs to change. Only the enum members it compares against and defaults to are renamed: MaximumSamples becomes Samples, and FixedSampleRate becomes SampleRate. The cref links in the XML docs need the same rename, or the doc build warns.

I keep this class's own property names, MaximumSamples and FixedSampleRate, as they are. The view model and tests set options.FixedSampleRate, so renaming them to match the enum would spread the change for no gain. One wrinkle: the new member SampleMode.SampleRate shares its name with this class's SampleRate property. Inside Update, though, SampleMode.SampleRate still binds to the enum member, because the property and its type share the name SampleMode. Callers and tests that set the mode need the new names too. The timebase test should pin the behaviour down. At 5 µs a division it expects 1000 samples at 20 MS/s by default, and 50 samples once the mode is switched to a fixed 1 MS/s.